When a frame index is loaded from a record file, whatever types are named inside the serialized blob get created, even ones that have nothing to do with a frame index. A damaged or unexpected index can therefore build arbitrary objects. Index loading should accept only the types an index is actually made of, reject anything else with a clear error, and still read existing record files.

The buffer constructor of DraviniaFrameIndex wraps the given byte range in a MemoryStream and hands it to a plain BinaryFormatter. Then it casts the result to DraviniaFrameIndex and takes its items. The formatter resolves and instantiates any type the stream names. The cast only happens after deserialization has finished, so it limits nothing. I could drop BinaryFormatter for another serializer, but that changes the on-disk format and breaks every recorded file. So I keep the formatter and give it a SerializationBinder that only resolves a fixed set of types. That set is the index itself, DraviniaFrameIndexItem, its List and array forms, FrameType, DateTime and TimeSpan. Any other type, or a name that Type.GetType cannot resolve, throws a SerializationException that names the type.

Resolving means joining typeName and assemblyName and calling Type.GetType. I have to make sure the generic List name, with its assembly-qualified argument, resolves to exactly the same Type object. Otherwise real files would be rejected. The list may also need more entries if the item type has other field types. The formatter call sits inside an enclosing block, and I still need to check how that block treats the new exception. A test should round-trip a serialized index through this constructor. It should also check that a stream carrying an unlisted type fails with a SerializationException whose message names that type.